The arc geometry code and the gear toolkit are full of explicit `(double)` casts on values that C# already widens to double on its own. Most of them wrap the `int` result of `System.Math.Sign` where it multiplies a double, and one wraps the tooth count in the degrees-per-tooth-space division. The casts make long trigonometric expressions harder to read and suggest a conversion concern that does not exist. I want these expressions tidied up so they read naturally, while every computed angle, centre, sweep and tangent stays exactly as it is now.

Today, wherever the arc code needs the sign of a quantity as a factor, it writes `(double)System.Math.Sign(...)`. This happens in the end-angle correction that maps an angle onto the arc's `Direction`, in the `centerAngle` computation, in the two three-point sweep calculations built on `Vector2F.Determinant`, and in the start tangent, which scales cos and sin by the sign of `Sweep`. `Math.Sign` returns an `int` of -1, 0 or 1. In every one of these spots the other operand is already a double: `(2π - |angle|)`, `(π - sweepAngle)`, the `Acos` result, or the cos and sin values. So the cast changes nothing. It only lengthens lines that are already dense with literal constants for π and 2π.

The cause is simply redundant casting. C#'s binary numeric promotion converts an `int` operand to `double` whenever the other operand is a double, and -1, 0 and 1 convert exactly. The compound form `sweepAngle *= Sign(...)` is also fine without the cast, because `double *= int` compiles and promotes the right-hand side. In `centerAngle` the expression `Sign(sweep) * (π - sweepAngle) / 2.0` evaluates left to right. The multiplication already produces a double before the division, so no integer division can sneak in. In the toolkit, `360.0 / no_teeth` divides a double literal by the tooth count, which is probably an integer. The division is floating-point either way, so `degsperToothSpace` keeps its value.

I could instead factor the sign into a local double, or add a small helper that returns the sign as a double. That would add a name for something the language already does implicitly, and it would scatter the formulas further from the comments that explain them step by step. Dropping the casts in place keeps each expression next to its worked example, such as the sagitta radius or the 45-degree centre offset, and touches nothing else.

I checked the edge cases. A zero sweep or a zero determinant still gives a factor of 0, so the start tangent is still the zero vector, as its comment says. If a NaN reaches `Math.Sign`, it throws as before, because the cast never guarded against that. Precision cannot change, because the three possible values are exact in double. I should still look for other `(double)` casts on `Sign` or on integer counts elsewhere in the project. Before removing any of them, I need to confirm that a double operand is really present; a bare `int / int` must keep its cast.

A test should pin down outputs, not form. The three-point constructor with the documented example (midpoint distance √2, chord 2, height 1) should still yield a -180 degree sweep. The sweep-angle helper should still return ±π for that case. A quarter arc should still put its centre at (1,1). The start tangent for positive, negative and zero sweeps should return the same vectors. The gear computation should give the same degrees per tooth space for a given tooth count, for example 18 degrees for 20 teeth.